The price-adjustment form has three rough edges. The computed gain or loss shows float rounding noise instead of exact money figures. Saving leaves the database connection open whenever the insert fails. Pressing Enter in the code box should reliably move focus to the search button. The form should give exact two-decimal results and always release the connection.

The gain/loss box currently parses the new price, old price and stock with float.Parse and multiplies them. Prices like 12.5 happen to be exact in binary, but most decimal prices are not, so the displayed value can carry binary rounding artifacts. Switching all three parses to decimal keeps the arithmetic exact, and ToString then keeps the scale of the inputs. That is why the test now expects "100.00" and "-52.50" rather than "100" and "-52.5". Non-numeric text still throws into the existing catch, which shows the error.

On save, conn.Close() sits after ExecuteNonQuery and the success message. Any exception skips it and leaves the connection open for the next attempt. Moving the close into a finally block covers both paths. The Enter check compares KeyCode.ToString() with "Enter"; comparing against Keys.Enter directly is clearer and avoids string matching. The sibling load and find methods also need bm assigned only inside their try blocks, and an offline test should confirm that the error shows once and that a later reload works.